In the EEdge code that fills gaps between grouped intervals, the list of split points has the terse name `ps`. It is hard to tell at a glance what it holds. Give it a descriptive name so the gap-filling logic reads clearly, with no change in behavior.

The method gathers the midpoints of the given intervals into `groupedMids`. It then flattens each interval's Min and Max into a list called `ps`. It splits a fresh `EInterval` covering `domain` at those points with `SplitCopy`, and keeps only the pieces whose midpoint is not already in `groupedMids`. The comment above already says these are the split points, but the variable name `ps` does not. A reader has to trace the lambda to work that out. Renaming it to `splitPoints` makes the name match the comment and the argument's role in `SplitCopy`.

This is purely a local rename. The list is built and used only within these few lines, so the declaration and the `SplitCopy` call are the only places to update. Nothing else in the file should refer to it, though a quick search is worth doing. The computed values, the midpoint filtering, and the later sum over `missingEIs` stay exactly the same. Existing tests need no change. If there is a test of the gap-filling result, it should still pass unchanged.